The base data-entry form takes its "data options" ribbon group caption, its exit group caption and its delete-confirmation prompt from shared resource entries (LBL_DATA_OPT, TOOL_EXIT, VAL_CONFIRMDELETE). The same entries are used across several base forms and the main window, and we want to stop depending on them. The record group should simply read "Record", the exit group "Exit", and deleting a row should ask "Delete the selected row?". The buttons, their keys and the delete behaviour should stay as they are. Only the visible wording and where it comes from change.

Right now the form's toolbar setup builds a "DATAOPT" group captioned with AppResource.LBL_DATA_OPT and an "EXIT" group captioned with AppResource.TOOL_EXIT. The RECDEL handler asks GlobalRMS.Confirm(AppResource.VAL_CONFIRMDELETE) before calling DelRow. All three captions are shared entries used by other forms too. We are moving away from them, probably so they can be retired. If I leave this form on them, it keeps a dependency that blocks that and keeps wording that may not match the other forms.

The simplest fix is to put the literal strings in place, matching the style this setup already uses for "Remove Filter". The "DATAOPT" caption becomes "Record", the "EXIT" caption becomes "Exit", and the confirm prompt becomes "Delete the selected row?". I'm choosing literals over new resource keys because other forms are doing the same thing. The list form gets "Exit", "Columns" and "Delete the selected records?". The navigation form and the main window's FileExit button also get "Exit". Keeping the wording identical across forms matters more here than localisation, which these captions clearly don't depend on elsewhere. The group and tool keys must not change, because ultraTB_ToolClick switches on them. The short-circuit order in RECDEL also stays the same: null row, then confirm, then DelRow, then DatasetChanged.

Before any resource entries are actually deleted, I still need to check whether anything else refers to them. The same cleanup is also dropping unused usings and an unused field elsewhere. A test should build the form and check three things: the DATAOPT group caption reads "Record", the EXIT group reads "Exit", and RecDel with a selected row shows "Delete the selected row?". It should also check that declining the prompt leaves the dataset unchanged.